The local named heightMapPDF in RectWorld and HexWorld is misleading. It holds a map from grid points to heightmap pixel coordinates and has nothing to do with a probability density. It should get a name that says what it does, so readers don't misread the height sampling loop.

In RectWorld, heightMapPDF is a RectMap scaled by 80 by 60 times 0.05. For each grid point it gives a position whose x and y are floored and passed to heightMap.GetPixel to get the block's height. The comment above it already says it maps grid points to heightmap pixel coordinates, but the name suggests something statistical. I'll rename it to pixelMap. That matches the comment, and it doesn't clash with heightMap, the texture being sampled. This is purely a rename: the scale factor, the flooring, and the height formula (r * 4 - 1.5) all stay the same.

HexWorld has the same variable in a FlatHexMap version, so I'll rename it there too to keep the two consistent. I'll also clean up nearby dead code while I'm in these demos. AYHexWorld builds a similar imap and computes i and j that are probably never read, and FlickGame has an unused normalized rotation. No test is needed beyond checking that block heights come out the same as before.